The IGES export class's constructor and header-building method are hard to read. Locals have vague or misleading names. One is a generic "text" that actually holds the method label used as the message box caption. Another, "GreateHeaderLines", reads like the misspelled header method it calls. Each catch block also copies the caught exception into a second, redundant variable. Please tidy these names so each variable says what it holds, and drop the redundant copy. Behaviour must not change: the same dialogs, captions and return values.

Right now the constructor of clsExportToIges and CreateIGESFormattedHeaderLines both build a caption string with string.Format and keep it in a local called "text". They wrap their work in try/catch. The catch binds "exception1", passes it to ProjectData.SetProjectError, then assigns it to another local "exception" only to read its Message for MessageBox.Show. CreateIGESFormattedHeaderLines also holds its result in "GreateHeaderLines", which shares the spelling of this.Header.GreateHeaderLines. That makes the line assigning one to the other confusing to read.

I want a pure rename plus removal of the duplicate exception local. "text" becomes methodName, because that is its role as the dialog caption. The result list becomes headerLines. The catch variable becomes ex and is used directly. I'm deliberately not renaming the Header method GreateHeaderLines itself, despite the typo. That is a member on another class with callers I'd have to track down. This cleanup should stay inside this file and keep the public surface untouched. I'll also leave the local ArrayHeader and the comment that refers to GreateHeaderLines, since both still describe the real method accurately.

Edge cases are about preserving behaviour exactly. The null initial value of the result still has to be returned when CreateHeaderList or GreateHeaderLines throws. SetProjectError and ClearProjectError must still bracket the MessageBox call in the same order. The caption strings keep their exact format text. A test should check that CreateIGESFormattedHeaderLines returns the header's lines on success, and null after an exception, with the same caption shown.